The options menu form and other controls reach the main window through the static field frmMainForm.oClientMainForm. They should instead use the shared application-wide form reference. Then every control points at one place for the main form, and the old static handle can stop being the lookup path.

In this form, two places reach into the main window through frmMainForm.oClientMainForm. One is the WndProc path, which posts the close action with UIThread instead of closing inside the message handler. The other is frmOptionsMenu_Load, which counts the selected ImageListViewItem entries in oResult.imageListView1 and, when more than one is selected, disables btnFitImage, btnProperties and the other buttons so only opening the folder stays enabled. Other user controls make the same kind of calls, so this is a wide rename rather than a fix local to this form.

I'll point both calls at AppForms.oOptions and leave the logic as it is. The close still has to be posted rather than run inline. The "more than one" check stays strict. What still needs a look is whether AppForms.oOptions is assigned before this menu can load or receive the capture message. A quick check should confirm the multi-select case still disables the buttons and the close still goes through the main form's UI thread.